When a table's source file has no LoadFromBinanry(byte[]) method, the layout step quietly parses from the top of the file and can produce a wrong field layout. It should fail for that table instead, so bad layouts are never used.

Layout reads the table's source and finds where LoadFromBinanry(byte[]) starts with Regex.Match. It takes .Index directly, but a failed Match reports Index 0. So when the method is missing, or written in a form the pattern misses, start becomes 0. The search for ".Close" then runs from the top of the file. Any "x.Field = reader.ReadSomething()" assignments before that point get collected as if they were the binary layout. Nothing signals the miss, and the bad layout flows on silently.

I check method.Success and use -1 as the start when the match fails. Passing -1 to source.IndexOf makes it throw ArgumentOutOfRangeException, so a missing method stops the run instead of scanning the wrong region. Throwing a custom exception that names the table would give a clearer message. For now I keep the change to this one line and rely on the framework's argument check. A test should feed a table source without the method and expect an exception, not a list of assignments from elsewhere in the file.